Several test classes each carry their own copy of a "pump the host's message loop until a condition holds or time runs out" loop. The copies differ in small ways: one has a 60-second deadline, another counts milliseconds up to 10000 in steps of 10. Tests that wait on the IDE should share one waiting behaviour with a configurable timeout, so a fix to it applies everywhere and the copies stop drifting apart.

In this unit-test plug-in test class, a private static WaitFor runs Application.DoEvents and sleeps 20 ms until the condition is true or 60 seconds pass. The code-issue test class has an almost identical private WaitFor. Its comment explains why the loop must pump messages: the worker hands its result to the UI thread, which is the test thread. A third plug-in test spins its own loop instead, 10 ms at a time up to 10000 ms, waiting for elmeLix.Loaded. I want one public static WaitFor on HostSession, which is already the shared session helper. It takes the predicate and an optional timeout in seconds, defaulting to 60, so the existing callers keep their timeout. The ElmeLix wait passes 10 seconds. Its sleep granularity becomes 20 ms, which is harmless.

In this file, both calls switch to HostSession.WaitFor and the local method goes away. The other two classes change the same way, and their now-unused Threading and Forms usings can be dropped. The helper must still check done() before the deadline and keep pumping messages. Callers in this file still assert after waiting, so a timeout still fails loudly on the next assertion instead of hanging.